When I change the trade action on an order ticket, the limit price from the previous action is supposed to be cleared so my preset limit is applied again. This only works reliably when the stock presets are set. For orders where a different preset applies, the old price can stay, or be cleared when no preset will replace it. The clearing should follow the preset that actually applies.

Before setting the price, the action-change handling clears TradeItem.LimitStopPrice when a preset exists for the new action. Buy and BuyToCover pair with the buy preset, and Sell and SellShort pair with the sell preset. The comment explains why: SetBuyLimit and SetSellLimit only write into an empty price. The check, however, always reads _tradePreference.PresetStockBuyLimit and PresetStockSellLimit. The setters probably use whichever preset fits the current order, which is likely held in the presetBuyLimit and presetSellLimit locals. If so, the clearing test and the setter disagree whenever those values differ from the stock presets. A stale price then survives and blocks a configured preset. Or a price is wiped while the empty preset leaves nothing to fill it.

The fix is to have the condition read presetBuyLimit and presetSellLimit, so clearing happens exactly when a refill will follow. I need to confirm both locals are declared and assigned before this point in the method, and that they carry the same values the setters read. The action-to-preset pairing and the parenthesised structure stay as they are. A test should switch actions on an order whose applicable preset differs from the stock preset. It should check that the price is cleared and the preset reapplied when a preset exists, and that the existing price is kept when that preset is blank or whitespace.